Several local variables in the VIP product and payment code have names that say nothing about what they hold. A JSON string is called jsonObj, a boolean post result is called responseMsg, and a JSON token is called jsonObj2. This makes the price-list and create-payment paths harder to read and review. I want these locals renamed to describe their contents, with no change in behaviour, in line with the naming cleanup happening across the project.

When the price query succeeds, it parses priceResult and takes the "data" member as a string. That string is stored in a local named jsonObj, even though it is text, not a JObject. The text is then deserialized into a list of VipProductInfo. In the payment path, client.Post returns a value that the code uses directly as a condition, yet it is held in responseMsg, which suggests a message. The parsed order result is named jsonObj, and its "data" token is named jsonObj2. The names are misleading, and that is the whole problem; the logic itself is fine.

I'll rename the string to dataJson, the post result to posted, and the data token to data. The outer jsonObj in the payment path stays, because it really is the parsed object. Renaming the price-path string to dataJson also clears up a confusing reuse of the name jsonObj with two different meanings within one file. I'm choosing plain renames over restructuring, for example folding the two parses into one expression, so that the behaviour is provably identical and the change is easy to review.

Edge cases have to stay exactly as they are. The null-conditional accesses on data still have to leave out_trade_no and code_url null when data or a key is missing, so I keep every ?. operator. The posted && IsResultOK(orderResult) condition keeps its short-circuit order. Each name is local to its method, so nothing else has to change. Existing tests around product parsing and payment URL creation should pass unchanged. A test worth having is one where data lacks tradeNo, which should still yield a null out_trade_no without throwing.